The stock-transfer line-totals controller doesn't build. It sits in the `OAWebApi` namespace and imports `OAWebApi.Models`, while other controllers use `OAWebAPI`. Its catch block also passes an error-type value that other controllers no longer use. It should compile and log exceptions consistently with its siblings.

Right now this controller declares `namespace OAWebApi.Controllers` and imports `OAWebApi.Models`. Next to that it already imports `OAWebAPI`, and several sibling controllers already declare `OAWebAPI.Controllers`. The two casings are distinct C# namespaces, so the code is split between them. In the catch block, `T.AddError` receives `ErrorTypeENUM.Internal`. Across the other controllers I'm replacing `Internal`, `Common`, `System` and `Error` with `ErrorType_Error`. That suggests the enum probably exposes `ErrorType_Error`, but I still need to confirm the old members are actually gone.

I'll switch this controller to the `OAWebAPI` casing instead of keeping the old namespace alive. A dual namespace would leave two spellings to maintain. Apart from the error type, the log arguments stay as they are, including the controller name that differs from the class name. Other files across the project need the same rename.

A test should pin down that the project builds. It should also check that an exception in `PostGetOrderOfTransferOperationItemsInfo` is logged as `ErrorType_Error` and still comes back through `CombineErrors`.